Every scene setup that needs interface sounds, and the shared game test base, repeats the same three steps: it makes an "InterfaceSoundManager" object, adds a four-channel audio source and adds the manager. Pull this into one shared place so the scenes cannot drift apart.

Today this scene setup makes a GameObject named "InterfaceSoundManager", adds a MultiChannelAudioSource with maxAudioSouresCount set to 4, and then adds InterfaceSoundManager. The two minigame setups copy the same block word for word. The GameTest base does the same thing with AddComponent directly. If one copy changes its channel count or component order, the others fall out of step. I'll add a static InterfaceSounds helper next to Singletons and MainCamera. It returns the InterfaceSoundManager in case a caller wants it. Every site calls it instead of its own copy, and the test calls it as Scenes.InterfaceSounds. The name maxAudioSouresCount is misspelled, but I keep it because the field is defined elsewhere.

The object name, the order of components and the value 4 have to stay exactly as they are. Code that finds the manager by name or expects the audio source before the manager probably depends on them. A test should check that the built scene has one "InterfaceSoundManager" object holding both components, with maxAudioSouresCount equal to 4.